This file still imports several `MelriRa.Domain.Core` sub-namespaces, namely `Services`, `UoW` and `Repositories`, that it does not appear to use. Similar stale imports are spread across the domain and application layers. The imports should be removed so the file reads cleanly and no longer suggests dependencies it does not have.

The file imports `MelriRa.Domain.Core.Services`, `MelriRa.Domain.Core.UoW` and `MelriRa.Domain.Core.Repositories`. It also imports the root `MelriRa.Domain.Core` along with the Ifood catalog, category, product and item classes and the Cardapios aggregate. The three sub-namespace imports look like leftovers. They probably point to namespaces that have been reorganised or are no longer referenced here, and they clutter the file and may trigger unused-using warnings. I'm removing only those three. I'm keeping `MelriRa.Domain.Core` itself, since types there may still be in use.

The same sweep covers many other files that drop `Domain.Core.*` sub-namespace imports, so this belongs to a broader cleanup. The risk is that one of these namespaces still supplies a type or extension method here. So the check that matters is a clean build with no new missing-type errors, not a behavioural test. Runtime behaviour doesn't change.